Tests for the organization selection dialog need to reach that dialog's private designer controls, such as its OK and Cancel buttons, and click them. Today the test session helper can only look up private controls on the main ribbon form, so dialog tests cannot drive those controls.

Right now AppSession.Control(Of T) looks up a non-public instance property on GetType(RibbonFormMain) and reads it from Form. It is hard-wired to the main form, so a dialog handed to a WhenShown callback, such as RibbonFormOrganizationSelection, has no way to fetch a designer field like C1ButtonOk or C1ButtonCancel.

I plan to add a shared Member(Of T)(owner, name) that gets the property through owner.GetType() rather than a fixed type. That lets it work on any form instance the callback receives. Control(Of T) then becomes a thin call to Member with Form, so existing callers keep working. It has to be shared because the WhenShown callback has the dialog object but no session instance. If the name is wrong, GetProperty returns Nothing and the call fails with a null reference, which is acceptable in a test helper. The new dialog tests should check that clicking OK loads the chosen reservation's report and that clicking Cancel leaves the status text and the disabled tabs unchanged.